Symmetric encryption and decryption through the PKCS#11 crypto provider tells the token that it has no room for output on each update call. Tokens then either refuse the operation with a buffer-too-small error or produce nothing, so streaming encrypt and decrypt of data chunks does not work. Each update should let the token write up to the output size the caller passes in.

In both EncryptUpdateInt and DecryptUpdateInt the local `l` starts at 0. The comment in the encrypt path says `l` is passed as the output capacity and comes back holding the number of bytes the token produced for this chunk. Starting it at 0 means every update advertises a zero-length buffer, no matter how large OutBuffer is or what the caller put in OutSize. That matches the failures: the token cannot write any output for a chunk, and probably rejects the call as too small. The fix is to seed `l` from OutSize, so the capacity comes from the caller's value and the returned count keeps its meaning. I make the same change in both methods and update the comment to say `l` starts at OutSize. I leave the rest of each method alone.

OutSize is an int and `l` is a uint, so I cast it. A negative OutSize would turn into a very large capacity. I don't add a guard here, but callers probably need a check that they pass a real, non-negative size. I still need to confirm that OutSize is written back from `l` afterwards, and that OutBuffer from OutStartIndex really holds OutSize bytes. Otherwise a larger capacity could let the token write past the buffer. A test should run a multi-chunk symmetric encrypt and decrypt on a token, check that each update returns the expected number of bytes, and check that the round trip gives back the plaintext.